The plug-in's update check downloads the newest installer and immediately starts it whenever the file exists and is not empty. It never confirms that the file is a genuine, properly signed installer, so whatever ends up at the download link gets run on the user's machine with Revit open. The updater should only launch a downloaded installer whose Authenticode signature Windows itself trusts. Unsigned or altered files must never be launched. Updates are pushed to every Revit user, so running an unexpected file has a very wide impact.

Today the update path calls webClient.DownloadFile(downloadLink, downloadPath). It then checks only File.Exists and that the FileInfo length is greater than zero before handing the path to Process.Start and showing the message that the new version (versionString) is being installed. Nothing about the file's origin or integrity is looked at, so the gate is really "something was downloaded".

One option is to tighten the link itself, for example by checking where downloadLink points. That says nothing about the bytes that actually arrive, and the link's value comes from elsewhere. Another is to read the certificate with X509Certificate.CreateFromSignedFile, but that only extracts the signer and does not validate the chain or the file hash. I would rather ask Windows the same question it asks before running a program. So I add a private static IsTrustedInstaller that calls WinVerifyTrust with the generic verify v2 action, no UI, and a file union choice. It treats a return of 0 as trusted and anything else as not. I add this check as a third condition in the existing if, so the current flow stays the same for trusted files. I also add the System.Runtime.InteropServices using.

The interop needs care. WinTrustFileInfo carries the path as a Unicode string field. Because of that, I marshal it into an HGlobal block with StructureToPtr. In a finally block I call DestroyStructure before FreeHGlobal, so the native copy of the string is released too. WinTrustData is declared with sequential layout and IntPtr-sized pointer fields, so it lines up on 64-bit Revit. cbStruct is set from Marshal.SizeOf, which tells the API which fields are present. I leave dwStateAction at zero, so no state handle is opened and none has to be closed. fdwRevocationChecks also stays zero, which means I do not ask for revocation checking. dwProvFlags stays zero too. That is a deliberate choice to keep behaviour predictable on offline machines.

For edge cases: an unsigned or tampered file now fails the condition and is not launched. It probably falls through to whatever the existing else or fall-through path of that if does. I still need to look at that path, so the user gets a sensible message instead of silence, and so the downloaded file is not left behind confusingly. A file with a signature Windows does not trust fails the same way. Any exception from the P/Invoke would land in the surrounding try around the download, which I should confirm handles it sensibly.

A test should call IsTrustedInstaller through reflection. For an unsigned temporary file it should return false. For a file that carries an embedded, trusted Authenticode signature it should return true. It is worth avoiding a plain catalog-signed system binary for the positive case, because verifying a file with this action may not consult catalogs.